The Taobao paths of the shop have no tests against the test Taobao service. These are publishing an item with its delivery template, uploading a description picture, importing Taobao items into the user's items, the price and stock conversion used by that import, and signing and decoding the Taobao callback. The import is also broken. The import dialog hands SHOP/ADD its AddWaresRequest under "wname", and SHOP/ADD ignores it, so nothing is added and the dialog cannot read the title back. The import should work, and each of these flows should be pinned by a test.

SHOP/ADD's ApplyAdd takes its AddWaresRequest from "ADD-REQUEST" (the add screen) or "waresInfo" (the file import). Anything else makes it return early. The Taobao import dialog builds its request with top_item_add.downTbShop and passes it under "wname", so the request is silently dropped. The handler's output is either the response fields or nothing tied to the import, so the caller cannot get the imported title back under "wname" either. The fix is to add "wname" as a third fallback in ApplyAdd. In the handler, when the parameter under "wname" is an AddWaresRequest, I also copy its Title into output["wname"]. I prefer this to renaming the key in the dialog, because the dialog already expects the title under that same key.

Publishing through OnlineShopToTaoBaoHelper.setVal and top_item_add.checkTemplate needs a way to find an existing delivery template by id. I plan a small query that searches the logged-on user's items for one whose TempType is 2 and whose TempName equals the requested Tid, and answers with a TemplateWithDetailsInfo when it finds one. That follows how the platform stores templates with the items. I still need to check that checkTemplate actually goes through this lookup. The main behaviour to pin is that the template is added to Taobao once and is then found by name. A second setVal and checkTemplate must reuse the same PostageId, and the seller must end up with exactly one delivery template. That template's fee must show the add fee of 2 as "2.00". Both uploads produce items, so the inventory should hold two, each with outer id "20261213000000001" and the price formatted as "59.50".

AddTopItem currently publishes into category 100101 without a picture. The import test needs an item in 50010002, because that is the category whose mapping should give CategoryOne 2. The item should probably also carry a picture path, since the import reads pic_url. So the helper moves to 50010002 and sets PicPath. I still need to check whether other tests that use the helper depend on the old category.

For downTbShop the rules I want fixed are these. With sign 1 the price and every SKU price are multiplied by the rate, so 100 at 1.2 gives 120, and the SKUs give 120 and 60. Otherwise the amount is subtracted while the result stays within half the original. So 100 less 30 gives 70, while the 50 SKU keeps 50, because 20 would fall below its half. With 60 taken off, the item's InPrice is left at 0. The same test checks several other mappings. SKU stock and item stock are carried over. The image becomes the path part, "/a.jpg". A seller-paid freight maps to ShipType 3, and TaobaoWaresId is the num_iid as text.

The import test goes end to end. I register a user, add a Taobao item, read it back with taobao.items.list.get, convert it, and run SHOP/ADD under "wname". SHOP/SEARCH for that owner should then return a single item with InPrice 70 and Num 6. The remaining tests are smaller. CheckForm.UploadImg should return a path under the configured BASEURL whose download is exactly the uploaded bytes, and an empty string for a bad session. TopUtils.Sign should equal Base64 of the MD5 of the parameters plus the secret. DecodeTopParams should decode escaped parameters, and VerifyTopResponse should accept the right secret and reject another.

The tests need the template, wares and Top domain, response and util namespaces imported. A UI control module also carries usings for client and connector libraries it probably no longer needs, and I will drop those while I am here.